Each scene-building class in the test setup (MainScene, AttackUI, DefenceUI, and SoccerScene) keeps its own private copy of the helper that creates a named child object under a parent. When one copy changes, for example how the child is parented or positioned, the others drift apart, and it is easy to miss one. The builders should share a single definition of that helper so every scene builds its hierarchy the same way. The object names and structure of the menu scene built by MainScene should stay exactly as they are.

MainScene builds the menu side of the game in code. It creates a Competition object with Groups and Knockout children, the team select row, squad selectors, the training screen's abilities and their marks, the VS screen, the popups, the top panel, the end and loading panels and the league end panel. Every one of these objects except Competition itself comes from a private static Child(parent, name) at the bottom of the class. That helper makes a new GameObject with the given name and parents it with SetParent(parent.transform, false). MenuObject, Pose, MenuButton and Label all go through it as well.

SoccerScene already has a Child(parent, name) that forwards to an overload taking a position, passing Vector3.zero. AttackUI and DefenceUI use a helper with the same name too. So four classes each carry their own version of the same idea. That duplication is the whole problem. Nothing is broken today, but a change to how children are made has to be repeated in every copy, and it is easy to leave one behind. I want one definition, and SoccerScene's is the obvious one to keep because the field scene is built there and it already has the positioned overload.

The smallest way to share it is to make SoccerScene.Child internal and call it by its qualified name. I'll make Blank internal as well while I'm there, so the other builders can reuse it. I could move the helpers into a new utility class, but that means moving SoccerScene's overloads and touching its own callers for no real gain. A using static directive would keep the bare Child calls short, but it hides where the helper lives and could clash with any local helper left in a file. Qualifying each call is noisier, yet it is explicit and easy to grep. In MainScene I delete the private Child and rewrite every call site, including the ones inside MenuObject, Pose, MenuButton and Label.

The one thing I need to confirm is that SoccerScene.Child behaves the same as the local copy. The local copy calls SetParent with worldPositionStays false. The shared version goes through the overload with Vector3.zero, and I still need to look at that overload's body to confirm it sets a zero local position and parents the same way. If it does, the results are identical. A new GameObject already sits at zero, and with worldPositionStays false it keeps that as its local position. If the overload instead parents with world position kept, or sets the world position, a child under an offset parent would land somewhere else. That would matter for things like the Pose flag renderer or the YouWon cup SpriteRenderer, so this check comes before anything else.

The other builders change in the same way. AttackUI and DefenceUI switch to SoccerScene.Child. While they are being edited, DefenceUI stops keeping its own ActionButtonPrefab and calls AttackUI.ActionButtonPrefab with a distinct name, "DefenceActionButton", while AttackUI passes "ActionButton". That keeps the two prefabs distinguishable by name, and it means AttackUI's ActionButtonPrefab must become reachable from DefenceUI. Anything else that relied on a local Child needs a pass too, or it will not compile once the local copies are gone.

A test should build the main scene and assert that the hierarchy is unchanged. The named objects should all be present: Competition with Groups and Knockout under it, SquadPlayer1 through SquadPlayerN with their Role, Name and Graphics children, Ability marks under each Ability, and the popups as siblings under the manager. It should also check that each created child's local position is zero, which pins the parenting behaviour I am relying on.